Saving an attachment pins the byte array for the native call but never releases the pin. Every save leaves a pinned handle behind, which the collector can never move or reclaim, so memory use grows over time. The pin should end once the native call returns.

Right now save_attachment_bytes allocates a GCHandle with GCHandleType.Pinned on the bytes array and passes AddrOfPinnedObject to service.save_bytes along with the length. The handle is then dropped without Free. A pinned GCHandle keeps the array alive and fixed until it is freed explicitly, so each saved attachment stays pinned for the life of the process. Because attachments can be large, this probably shows up as steady growth and heap fragmentation.

The fix is to call handle.Free() right after save_bytes returns. The native side reads the buffer only during the call, so nothing needs it afterwards. A try/finally would also free the handle if save_bytes throws, but I'll stick with a straight Free after the call, matching how the message_list and message_status paths do it. Those paths in the other namespace have the same leak and get the same treatment. A test should call save_attachment_bytes many times and check that memory stays flat, and check that the file contents still match the input.